When an installed or staged printer inf has no DriverVer line in its Version section, reading its version breaks the uninstall flow and the driver is left in place. The wizard should treat such an inf as version "0.0" and still remove the driver.

GetInfVersion opens the inf and calls FindFirstKey for "DriverVer" in the "Version" section. It then calls GetFieldCount on the result and takes field 2 as the version when there are at least two fields. The documented fallback is "0.0" for an inf that cannot be opened or has too few fields. FindFirstKey probably returns null when the key is absent, so an inf without DriverVer fails on GetFieldCount instead of falling back. The surrounding error handling still needs a look to see how that failure reaches the caller. I'll add a null check to the existing condition so a missing line takes the same "0.0" path as a short one. I'll also update the summary to match.

This is better than catching an exception around the call. A missing key is an expected case, not an error, and a broad catch could hide real problems when opening the file. Because the default version stays "0.0", the rest of the method probably needs no change. I'll extend the uninstall test so it strips the DriverVer line from the staged oem0.inf before running the wizard. The test should then assert that "The driver was removed." still appears.